The SDT instrument tests spend much of their effort restating fixed facts: settings change notifications, pan counts and IDs, tray range, idle temperature, default gas flow, and "can run" checks that always return true. They say little about behaviour that can actually break, such as what happens to instrument state when it disconnects and reconnects. I want the tests in this file to drop those low-value assertions, keep the meaningful ones, and cover the pan type list after a reconnect. The suite should catch regressions in lifecycle behaviour rather than just echo constants.

Several tests in this file assert things that are close to tautological. SettingsCopyBothValuesNotifyAndRefuseOtherTypes checks that setting AutoSamplerEnabled and Data raises PropertyChanged in that order. PanDefaultsIdsAndRange checks five pan types, a default of Alumina90ul, an ID of 4 for Alumina40ul and a pan range of 0 to 30. The end of the can-run test sets PCU.IdleTemperature to 35 and reads it back, checks a GDM flow of 100, and checks that CanRunMode, CanRunSegment and CanRunPanType all succeed with empty reasons. None of these exercise a code path that is likely to regress quietly. They mostly pin literals, so they add maintenance cost when a default moves and little protection.

I am not deleting everything in those tests. The thermocouple name checks (Platinel, Type R, and Unknown for Type_K) are real string mapping that a localisation change could break. I am moving them into the sensor location test, which I rename to SensorLocationsAndThermocouplesAreNamed, because both tests are about user-facing names. The settings test keeps its clone and CopyFrom checks and its ArgumentNullException check. I drop only the notification part and rename the test so its name matches what it still checks. After that, the System.ComponentModel, Nodes and Segments usings are no longer needed, so I remove them.

What I am adding is lifecycle coverage in PanTypesFollowTheAutoSamplersAvailability. The test starts with a device that reports AutoSamplerFitted and expects all five pan types. It then changes something, raises PanTypesList, and expects only None, Platinum110ul and Alumina90ul. To reuse the device, I create the SdtDevice first and keep a reference to it. I also name the five-pan array everyPan so I can assert against it a second time. Next, I set device.AutoSamplerFitted to false, disconnect, connect again, and assert that PanTypesList equals everyPan.

That last expectation matters and needs care. Even though the device now reports no autosampler, the reconnected list is the full set. So the list is probably rebuilt on connect from something other than the raw fitted flag, or the narrowing step earlier in the test is tied to state that a reconnect resets. Before I commit to this expectation, I should read how PanTypesList is rebuilt on Connect and confirm the behaviour is intended. I do not want the test to lock in an accident. The test should fix both halves: narrowing raises a change notification, and a fresh connection does not keep a stale, narrowed list.

The same idea runs through the neighbouring test files I am touching alongside this one. After a disconnect, reading the initial procedure should fail and yield (false, null). Pre-weigh results and user calibration points from an earlier session should show up when a new session starts on the same device. RefreshTareItems should pick up a tare selection made on the device after ForceTare. In those files I likewise drop constant checks such as IsDtaEnabled, NumberTrayLocations, the identity/signal-name table, the offline ramp template, StopWeightCal and ApplyTrayConfiguration. I fold the ramp template segment check into the existing named-types test using GetProcedureOfType with 600 and 30.

For this file, the result should be a smaller set of tests that still covers settings copying, sensor and thermocouple naming, the can-run refusal while equilibrating (CanRun false, CanRunString "Equilibrating"), and the pan list across a disconnect and reconnect. I need to check that Disconnect followed by Connect on an already-started instrument is supported by the host helper. I also need to check that nothing else in the project relied on the removed test names.